The analytics helpers in the GADefine namespace that turn a string ID into a formatted code (Mission, Gacha, Stage, Area, Item, Material, Monster, Jewel, Skill, QuestTicket) each hold the parsed number in a local called `v`. That name says nothing about what the value is, which makes these near-identical methods slightly harder to read and review. The parsed value should get a name that says it is an identifier. Every method must keep returning exactly the same string, including the zero fallback when parsing fails. This is a readability cleanup only, with no change in behaviour.

Each of these static methods works the same way. It declares a long initialised to 0 and tries long.Parse on the incoming string. If parsing throws, it catches the exception and logs the message through Logger.LogMe. It then returns string.Format with the format constant for that method: MISSION_FORMAT, GACHA_FORMAT, STAGE_FORMAT, AREA_FORMAT, ITEM_FORMAT, MATERIAL_FORMAT, MONSTER_FORMAT, SKILL_JEWEL_FORMAT, SKILL_FORMAT or QUEST_TICKET_FORMAT. The local is called `v` in all ten. The only problem is that the name tells a reader nothing. Every value going through these methods is an ID for a mission, gacha, item and so on, so `id` is the name I want.

The code suggests a bigger move: fold the ten copies into one shared helper that takes the format string. I am holding that back on purpose. It changes the structure, widens the review, and should be argued for on its own merits. The same goes for switching to long.TryParse. That would change whether Logger.LogMe is called on bad input, and the logging is observable behaviour. This pass is a rename and nothing else, so the parse, the try/catch, the logging and the format calls all stay exactly as they are.

I will check each method so that the declaration, the assignment inside the try and the argument to string.Format all use the new name. In Mission I leave the comment about long.Parse accepting surrounding whitespace and a sign exactly as it is. It describes parsing, not the variable, and it stays true. The rename is local to each method body, so no callers or other files need to change. I should still make sure nothing else in these methods is already called `id`, because a clash would stop the build. It is also worth a quick look at whether the methods further down the class use the same pattern and would read better renamed too. I will only touch them if they really match.

For edge cases, the behaviour must stay identical. A null or non-numeric string still throws inside the try, gets logged, and formats 0. An out-of-range value still hits the catch the same way. Input with leading or trailing whitespace, or a sign, still parses as the Mission comment says. Since only names change, the compiled logic is the same, and the main risk is a missed occurrence, which the compiler would catch.

Tests should pin down the current outputs so that any later consolidation can be checked against them. For each method, a valid numeric string should produce the expected formatted code. Input like " 7" should match "7". An unparseable string should give the code for 0. If there are existing tests for these helpers, they should pass unchanged, and that is the real acceptance check for a pure rename.